A loading hint now covers the minigame's start. A dialogue that wants to highlight a booster button runs as soon as the minigame becomes the current state. At that moment the buttons don't exist yet, so the tutorial can't point at them. The booster buttons should already be present by then.

Today the minigame creates its booster buttons inside the delayed setup. That is an Observable.Timer of one millisecond, which calls connector.Init, then CreateBoosterButtons(design.number), then sets the level name. With the loading hint in front, the minigame is pushed above the hint while the hint still covers it, and the rest of the setup happens later. A dialogue that reacts to the minigame becoming current can therefore look for a booster button before one exists. I'll move CreateBoosterButtons into the earlier setup block. That block already assigns passiveBoosters, sets the camera depth and inits the background with design.name, so design is available there.

Init and the level name stay in the timer. I'm not moving them because they need the callbacks and can wait until the hint hides. I still need to check that CreateBoosterButtons doesn't depend on anything connector.Init sets up. The tests wait longer after PlayButton, now 200 frames, to allow for the hint time. A test should pin that the booster counter can be clicked and highlighted once the minigame is entered.